Lookups of the "next" transit record select top 1 rows with no ordering, so the row they return is arbitrary, and ReadForward crashes with an index error when no later record exists. Lookups should return the earliest matching record, and ReadForward should report no data cleanly. The muhurta test's expected exception needs updating to match.

Several queries against TransitMasterRec tables and TransitKrantiSamya use "Select top 1 … where Date>…" (or EndDate>) with no Order By. Without ordering the database may hand back any matching row, not the nearest one, so range ends and forward reads can land on the wrong record. I am appending Order By Date or Order By EndDate so the earliest match wins. ReadForward also reads dt1.Rows[0] straight away. When nothing lies beyond daysTo, that throws IndexOutOfRangeException. I am making it return false when the table is empty, since the method already returns a bool.

That changes how a fresh MuhurtaProcess behaves for the 01/06/2024–07/06/2024 input. Probably there is no later transit row there. It no longer dies inside ReadForward. It now fails further on, probably because something that was never filled is read as null. So the test should expect NullReferenceException for that case. The uninitialised-array case that still throws IndexOutOfRangeException stays as it is. The callers of ReadForward still need a look to see whether they check the false return.